When a source observable completes without emitting, awaiting the result of `ToFirstTask` fails with a raw `InvalidOperationException` instead of the documented `TaskCanceledException`. Also, if the token is cancelled while the subscription is being set up, the returned task never completes and callers hang. Both cases should end the task the same way a normal cancellation does, honouring `noThrowOnCanceled`.

Right now `ToFirstTask` is not async: it returns the task from `FirstAsync(...).ToTask(...)` directly. The empty-sequence failure surfaces later, when the task faults, so the surrounding try/catch never sees it. The catch also compares `ex.Message` to "sequence is empty", which is brittle and probably never matches the real message. I'll make the method async and await inside the try. To recognise the empty case, I'll wrap the source in `Do` with an onCompleted callback that sets a local `empty` flag rather than relying on message text. Completion without an element is exactly the empty case, since `FirstAsync` completes only after an item in every other path. Any other `InvalidOperationException`, for example one the source itself raises, leaves the flag false and is still rethrown.

In the task conversion, when `ct` is already cancelled by the time Subscribe returns, the code disposes the subscription but leaves `tcs` uncompleted. I'll complete it the way the registered cancellation callback does: `TrySetResult(default)` when `noThrowOnCanceled`, otherwise `TrySetCanceled()`, then null out `tcs`. Tests should pin the empty-observable to `TaskCanceledException` mapping, rethrow of a source-raised `InvalidOperationException`, and both `noThrowOnCanceled` outcomes for a token cancelled during subscription.